When date ranges overlap, each item is put into only the first range that covers it. For example, with ranges [0,10) and [5,15), an item at 7 lands only in [0,10). Every range should get every item that falls inside it, even if an earlier range already took it.

The grouping loop sorts the dates and the items, then walks one shared `index` forward through `orderedItems`. That index never moves back. So once an item is handed to an earlier range, a later overlapping range never sees it. The existing comment even spells this out with the [0,10)/[5,15) example. Resetting `index` to 0 for each range would fix it, but every range would then rescan items that can never match again.

Instead I'll keep a low-water mark, `first`, and start each range's scan from it. Only the branch that drops an item before the range's Start moves `first` forward. That is sound because the dates are ordered, so later ranges start no earlier. Items that merely fall inside a range stay available to the next one. Heavy overlap can make the work grow beyond one pass, which is acceptable. Callers that assume each item appears only once, for example by summing counts, still need a look. Tests should check that an item at 7 appears in both [0,10) and [5,15), that an item at 3 appears only in the first, and that non-overlapping ranges behave as before.